Weapon code is hard to read because many members carry meaningless placeholder names. One example is the method that says whether a weapon can engage air targets, which is currently called method_199. Those members should get descriptive names so the pitch-range logic and the tests explain themselves. Behaviour must not change.

In this file, CanAdjustPitchRange and the method after it behave the same way. RV and BallisticMissile weapons are held to 2. Any other weapon gets 60 when Weapon.method_199 returns true on the cast mActiveUnit, and 30 otherwise. The doc comment also refers to method_199, so a reader cannot tell what the condition means without opening Weapon. The method probably reports whether the weapon can target air, since that is what the pitch widening seems to depend on. I'm naming it CanTargetAir.

This is a pure rename. Both call sites here change, the summary text is updated, and the returned values stay exactly as they are. The rename is part of a wider cleanup that also renames fields such as warhead_0, list_3 and struct36_0, and methods such as method_17 and method_87. Every other caller of method_199 across the project still needs to be found and updated. A test should check that an anti-air weapon yields 60 and a non-air weapon yields 30, and that RV or ballistic weapons keep their fixed value.